The start test builds the main window directly, without showing it or cleaning it up. It also checks only one cell of the status grid. It should open the window the way the program does, check every status message, close the window afterwards, and not clash with other tests that drive the same program.

Right now MainWindowShowsCoreVersionFirst sets the current directory itself and grabs My.MyProject.Forms.MainForm without showing it. It then asserts only the title and that flxstatus(1, 2) holds the version line. Nothing closes the form or clears the default instance. So a following test, such as the new configure tests, inherits a stale MainForm. Checking one cell also misses extra messages that might appear at startup.

I'll route this test through the shared Ui helpers: ShowMainForm to open, Messages to read the grid, and CloseMainForm in a Finally so the default instance is reset even when an assertion fails. Comparing the whole list against a single "System Version:" entry pins down that the version message is the only one at startup, not merely the first. The class also needs the same Collection("Program") attribute as ConfigureTests. Those tests share the program's global forms and settings, so xunit must not run them in parallel.